The general counting module has misspelled names: its registered module name reads "ApplicationGenerialModule", and the next-page command and a few locals are misspelled or cryptic. Fix these spellings and drop redundant null handling so the code reads correctly without changing behaviour.

`ApplicationGeneralModule` registers itself under the string "ApplicationGenerialModule", which doesn't match the class name. I'll correct it to "ApplicationGeneralModule". Anything that looks the module up by name, such as module dependencies, a module catalog or configuration, still needs a check so that the new spelling matches everywhere. The `VirRecordNames.Names` query ends in `?.ToList() ?? new List<string>()`, but `Select` never returns null, so that fallback never runs. A plain `.ToList()` says the same thing. The local `regionManger` becomes `regionManager`. The region name "FlowLineRegion" and the view registration stay the same.

In `CountRecordViewModel`, `PageNexCommand` becomes `PageNextCommand`, including the `nameof` calls inside the PropertyChanged notifications. XAML bindings refer to this command by its string name, so the compiler won't catch a stale binding, and any view bound to `PageNexCommand` has to be updated. The loop variables `m` and `t` get clearer names. `$"{m.Name}"` becomes just `position.Name`, which is equivalent because blank names are already skipped. A quick check should confirm the module still loads under its new name and that the next-page button still advances pages.